Callers of the progress wrapper's Init must always pass Max and Label by reference, even when they have no maximum or label to give. Callers of ParseCodeFunction must likewise always supply bIgnorePrompt and bIgnoreCodeReposition. The underlying COM components treat these arguments as optional, but the .NET declarations do not say so. C# callers end up creating throwaway locals just to satisfy the ref signature. Init should be callable with only the DTE object, and ParseCodeFunction with only the code and the function. The omitted values should default to zero, an empty string and false.

Init on the proxy class takes the DTE2 object plus Max and Label, all as [In, Out] ref with no default metadata. ParseCodeFunction takes Code and cfX plus two ref bool flags. Nothing marks the trailing parameters as optional, so every C# caller must declare variables and pass them by ref. The project already uses Optional together with DefaultParameterValue on a ref BStr parameter for the OperationName argument of Show. That gives a pattern that matches the COM type library's optional arguments.

I'll add Optional and DefaultParameterValue to the trailing parameters in both places: 0 and "" for Max and Label, and false for the two bool flags. I won't add an overload, because these are InternalCall COM proxy members tied to DispIds, and a new member would need its own dispatch entry. InitSimple already exists for the DTE-only case, but it is a separate COM method. Making Init's arguments optional just reflects what the library allows. The interface declarations carry the same signatures, so they must change identically. Otherwise the class and its interface would disagree on parameter metadata. The MarshalAs(BStr) on Label stays in place next to the new attributes.

Default values on ref parameters only help callers that honour optional-by-ref, such as COM-aware C# call sites and late binding. I should probably check how C# treats omission of these ref arguments in ordinary, non-COM calls before relying on it. ParseInDocument has the same flag pair, but I'm leaving it alone for now. A test should check that Init can be called with just the DTE object and that ParseCodeFunction can be called with only Code and cfX. It should also confirm, through reflection, that the parameters report the expected default values. Existing calls that pass every argument must still compile and behave as before.